The map player tests cover free play and other modes, but nothing checks what happens when a song is played as part of a server event. We need coverage showing that an event play sends its result to the server, that the player is credited the clear bonus, and that the result screen shows the event page with the right award and without a retry option. Otherwise event regressions go unnoticed.

The existing tests in MapPlayerTests drive a map through Enter, StartSong and Play, then inspect CMP_ResultScreen, as in the free-play test that taps menuBtn and expects "FreePlaySelection". No test covers the event path. An event play needs server state first. The test therefore registers an event in GameServer under GameServer.Lock, with Id 7, song "morning", map "_map_morning_B", and a window from an hour ago to an hour from now. It then enters the event through CGlobalMgr.EventMgr.EnterEvent with a FREE credit type. EnterEvent is a coroutine, so I wrap it in a small helper that yields on it and then calls a done callback. I pump the engine with EngineHost.RunUntil for up to 30 seconds and assert that the CServer.Result is not an error, reporting its err text if it fails.

After that I enter the map with a MapMod whose isEvent is true, start the song, jump playback to 7.5 seconds, and wait until the result screen has moved in, which is when its localPosition.z reaches -2000. The assertions pin down three things. The server-side player, found by the save's local id, has Frag of 5, which is the clear bonus. The event page and noretryBtn are active while retryBtn is hidden. The eventAward text reads "Frag\nx5". Checking the server record, not only the UI, proves the result was actually submitted.